The generated FlatBuffers accessor for the daily bonus container table, DailybonusInfoDatas, treats its dailybonusInfos vector as plain 32-bit integers. The same problem affects the sibling containers for missiles, monsters, buildings, ship skills and daily events. Game code cannot read individual DailybonusInfoData records through it, and cannot build a buffer that holds real records. We need the container to expose and accept a vector of DailybonusInfoData tables, so the data pipeline can load and write daily bonus entries as structured records and not as raw numbers.

Right now DailybonusInfoDatas reads element j of its vector with bb.GetInt at __vector(o) + j * 4 and returns 0 when the field is absent. It also exposes GetDailybonusInfosBytes, which returns the raw segment. On the write side, CreateDailybonusInfosVector takes an int[] and calls AddInt for each element. That is the shape flatc produces for a [int] field. The entries are meant to be DailybonusInfoData tables, so each 4-byte slot actually holds a relative offset to a table, and the int accessors return meaningless numbers. The cause is probably the schema declaring the field with the wrong element type. The accessors need to take the table-vector shape.

I'm making the vector read and write tables. The getter resolves each slot with __indirect and initialises a DailybonusInfoData over the same bb. I also add an overload that takes a caller-supplied object to reuse, which avoids allocating one per element in loops. When the field is missing it returns null, not 0. The builder helper takes Offset<DailybonusInfoData>[] and calls AddOffset for each element. I drop the Bytes accessor because a raw byte view of an offset vector is not useful. Some existing caller may still use GetDailybonusInfosBytes or pass int[], and I still need to check for that. The length property, StartDailybonusInfosVector, and the 4-byte element size and alignment stay the same. The same edit applies to the Missile, Monster, Building, ShipSkill and DailyEvent containers.

Tests should do a round trip. Build a few DailybonusInfoData tables, pack them with CreateDailybonusInfosVector, and finish the root. Then read them back and check that DailybonusInfosLength matches, that each GetDailybonusInfos(j) returns a record with the expected fields in the original order, and that a container without the field reports length 0 and returns null from the getter.